The Oracle provider has three faults. A server address given as a bare host, with no port, does not yield a usable connection string, so such a configuration cannot connect at all. It should fall back to Oracle's usual default port. One query method that returns a numeric result skips the query preparation the other entry points apply. Finally, error descriptions contain the literal text "/r/n" where a line break belongs.

When the provider builds the connection string, it splits the server address and, in the branch it handles, fills in host and port from adressList[0] and adressList[1]. There is no branch for an address that carries only a host, so connectionString probably stays empty or stale and connecting fails. I want that case to produce the same descriptor, with the host and 1521, the standard Oracle listener port. I keep the same template, including Min Pool Size and Connection Lifetime, so the two paths differ only in the port. The method that starts with resultValue = -1 passes Query straight to the connection and never calls ParseQuery(ref Query, false). The other query paths probably do call it, so this method can run text the rest of the provider would have adapted first. Calling it at the top of the try means a parsing failure is handled like any other error there.

TransactionalNonQuery builds Err.Description with "/r/n" written as forward slashes, so the message shows those four characters and never breaks the line. Both catch blocks need "\r\n". The SQLite provider already formats its description this way. Tests should pin three things: that a host-only address connects on the default port, that this numeric query method gets the same query rewriting as Query, and that the error description contains a real line break.